Each weapon model is set up once, from whichever weapon part reaches it first. Parts with uids below 100 can get there first, so a model may be named after one of them. Each model should instead be named after the first real game weapon (uid 100 onward) that uses it.

The loop walks `new WeaponPartSet().dataSet.Values` in the dictionary's own order. It loads each part's prefab from "parts/weapon/" and sets it up only if it has no BaseWeapon yet. Because of that check, the first part to reach a shared model decides how the model is set up. Probably that includes the name the header comment now describes. Entries with keys below 100 are not game weapons, and today nothing stops one of them from being first.

I want game weapons to go first, without reshaping the data. I sort the entries by whether `Key < 100`, so false sorts before true and uids of 100 or more come first. `OrderBy` is stable, so each group keeps its original dictionary order. Sorting by key alone would put the low uids first, which is the opposite of what I need.

I still need to check that the naming in the loop body uses the info of the part that first reaches the model. A model used only by parts below 100 is still set up and takes the first of those.

A test should pin down the shared case: a prefab used by a part below 100 and by one of 100 or more ends up named after the game weapon.